The new office ("escritório") window and its helper classes need to ask the application controller about the application's state, and today they can't. The questions are: is the search process running, is the database connected, was the app launched from the command line to run by itself, is automatic start configured in the INI, did the last contact use the main Busca NF-e server, and is the app closing at the web panel's request. The window also needs to record whether its screen was changed, so unsaved edits and reloads can be detected.

Right now ControleAplicacao holds the argument array and a few per-instance flags such as ibAlteracaoAutorizada. Nothing on it answers the state questions the office window asks. That state lives in other places: the connection and server flags in global::Servico.DadosAplicacao, the startup mode in ImportacaoNFeBelmeLio.FuncoesBasicas, the auto-start setting in ControleINI, and the service state in FuncoesBuscaNFe. The new helpers, such as AplicacaoCW.IsConectadoBancoDados, need one place to ask. Without it, each caller would reach into those globals itself.

I'm adding static accessors on ControleAplicacao that simply delegate to those sources. I'm not copying the values into fields, because a copy would go stale whenever DadosAplicacao.ibConectado or ibIxteBex changes elsewhere. The setter for the connection flag writes straight through to DadosAplicacao for the same reason. isInicializarAutomaticamente treats only the INI value 1 as enabled, so any other value means off. isexecutarFechar and isInicializarAutomaticamente are kept separate on purpose: the first is the command-line launch, the second is the configured setting, and callers may need to tell them apart.

The "screen altered" flag is per instance, not static, because it belongs to one window's state. I'm giving it a setter-style method and a query method so the window code reads naturally. setIniciarPararDownload stores a private static flag that nothing reads yet. Whatever consumes it still needs a look. Tests should check that each accessor reflects the current global value after it changes, that setConectadoBancoDados round-trips through isConectadoBancoDados, and that the INI check is true only for 1.